Member card status checks across the member query and member management screens compare `cardstatus` against bare integers such as 0, 1, 2 and 3. Readers have to rely on scattered Chinese comments to know that 1 means normal, 2 means reported lost, and so on, and the same numbers are repeated in many places. These checks should read in terms of the named member statuses that already exist. Behaviour must not change: the same cards are accepted or rejected, the same messages appear, and the same rows are highlighted.

In this view model, the member lookup rejects a card and clears `Member` when `cardstatus` is 0, 2 or 3, showing the disabled, lost or voided message for each. Any other value goes on to the expiry check. When the multi-select parameter is "1", both lookup paths pick a member automatically only if exactly one result has `cardstatus == 1`; otherwise a selection dialog opens. All of these use literals, and the only explanation is the trailing comment "卡状态为1 --会员正常". Other member screens do the same: they filter lists to status 1, refuse non-1 members before an operation, and paint non-1 rows red.

A `MemberStatus` enum is available in `SeviceLayer.WXPayManage`. I plan to compare against `(int)MemberStatus.Deny`, `Loss`, `Remove` and `Normal` rather than add a new set of constants on the view-model side, which would be a second source of truth. That means adding the `using` for that namespace to every affected file. The whole refactor depends on the enum's underlying values being exactly Deny = 0, Normal = 1, Loss = 2 and Remove = 3. I still need to open the enum and confirm this before swapping anything. A mismatch would silently let lost or voided cards through, or block normal ones. One comment elsewhere says that 3 means a returned card and 4 means expired. That wording differs from "作废" (voided), so I should check that `Remove` really is 3.

The expiry path and the messages stay as they are. I am only replacing literals, not changing the structure of the conditions. A test should run each status value, 0 through 3 plus some other value, through the lookup. It should assert which message is shown, whether `Member` is cleared, and that auto-selection still happens only when exactly one result has normal status.